The SiLib library fails to compile. The query-building methods, product filtering among them, start from an eager-loaded query and then narrow it with conditional filters, and the compiler rejects those reassignments. Another part of the project also needs to extend `ProdutosLib`. The library must build again, and the queries must still return the same results.

In `GetByFiltro`, `retorno` is declared with `var` from `ObjectContext.Produtos.Include(...)`. So its type is whatever `Include` returns, which is probably a concrete query type rather than `IQueryable<Produtos>`. Every later filter reassigns `retorno` to the result of a LINQ `Where`, and that result is an `IQueryable`. It does not convert back to the concrete type, so the build breaks. The same pattern appears in the EntradaSaida, payment and Pessoa query helpers. I will declare these variables as `IQueryable<T>` explicitly. I prefer this to casting each `Where` result because it is a single local fix per query. It keeps execution deferred, and the Includes and filters stay as they are.

`ProdutosLib` also has to become `partial`, so that other code can add members to it. Every other declaration of it must be `partial` too, so that needs a look. A build is the main check. A test calling `GetByFiltro` with several filters set should return the same rows as before.